The PrincipleList filter setup calls RecordSelectCriteria through a one-letter method, `e`. Nobody reading the code can tell what that call does, and other files call `d`, `Where` or `AddKeyCriterion` for what looks like the same operation. The codebase should use one descriptive name for adding a filter, so the criteria code is readable and consistent.

In PrincipleList, each optional id (pResultAreaId, pParentPrincipleId) builds a RecordSelectCriteria and calls `e` with a field name, an operator string and the value, then passes it to AddSelectCriteria. The behaviour is fine. The problem is that `e` says nothing. Across the project the same field/operator/value filter is also spelled `d`, `Where` and `AddKeyCriterion`, so any reader has to guess that they are one thing.

I'm standardising on `AddFilter`, a name none of the current call sites uses yet, rather than keeping any of the existing variants. The arguments stay as they are: the StringLookup.a field and operator strings and the id values. The null checks and the AddSelectCriteria calls stay too, so the query results should not change. Every caller of the old names has to move at the same time, including PrincipleBase, ProjectList, RecordDetailForm and PersonContact, or the build breaks. Whether other files still call `e` needs a look. A test should confirm that a list built with a result-area id or a parent-principle id still returns only the matching records.